The generated data-contract classes in AppDataContract wrap every switch case label in redundant parentheses, for example `case (XmlManagedMsg.AttributeEnum.XmlAttribute) :`. This happens in the per-field attribute lookups and in `getClassAttribute`. The parentheses add noise, do not match ordinary C# style, and get flagged by style analysis. They also make these files look different from other switch code in the project. I want these case labels written plainly across the data-contract files, with exactly the same behavior: the same attributes returned for each field and for the class, including the XmlRoot names.

Each data-contract class resolves attributes by switching on an `XmlManagedMsg.AttributeEnum` value. Field lookups first pick a field by an integer id, such as 3118062 for vmExcludedCount, and then switch on the attribute name. In this file they return an `XmlAttributeAttribute` or an `IMWSDataMember` and fall back to a default. `getClassAttribute` does the same for IMWSDataContract, Serializable and XmlRoot. Every enum case label is wrapped in parentheses, which the compiler accepts as a constant expression. So the problem is purely one of style and consistency, not a defect.

The fix is to drop the parentheses and keep everything else as it is: the bodies, the braces, the comments, and the `default` branches. The XmlRoot comment about matching the App_ prefix stays too. I could reformat the whole switch blocks or collapse the braced case bodies, but that would widen the change and make review harder. The braced and unbraced layouts differ between files, and I leave each one alone. Only the parenthesized labels change.

This pattern appears across several data-contract files, not just this one. Other classes also need the same edit, including the ones returning App_KuduConfig and App_TaskAssociation roots and the ones with fieldId-based if/else chains. I should search the namespace for `case (XmlManagedMsg.AttributeEnum.` so I catch every occurrence. If these files come from a template or generator, that source probably needs the same fix, or the parentheses will return the next time the files are regenerated. That still needs a look. I must take care not to change any of the integer ids or the string arguments while editing.

Removing parentheses around an enum member access does not change the constant's value, so the compiled switch should be unchanged. A test should confirm that each `getClassAttribute` value still returns the same attribute type, and that the XmlRoot element name is preserved. It should also confirm that the field lookups for each id return `XmlAttributeAttribute` or `XmlElementAttribute` and `IMWSDataMember` as before, and null for unrelated enum values. Round-trip serialization of a sample object, compared before and after, would also catch any slip.